Buttons, cash texts and menu elements stay hooked to static events after their objects are destroyed. A later event then reaches a dead object and can throw or update stale state. Destroyed objects should stop reacting. After setup, the more-games button should also end in the MOREGAMES state, not NEWGAME.

MoreGamesFunkyButton registers OnDownloadedAction with the static MoreGamesController.MoreGamesDownloaded event. I still need to check whether that happens in OnEnable or elsewhere. Nothing ever removes the handler. The event is static, so it outlives every button. After a scene change or a destroyed button it still holds the delegate and calls into a dead MonoBehaviour. I am adding OnDestroy to unsubscribe it. CashText and MenuObjectListener get the same fix for EventDispatcherMainMenu. I am not moving the unsubscribe into OnDisable without first checking where the subscription lives. If it is not re-added when the button is enabled again, a disabled and re-enabled button would lose the event.

In the branch that calls SetupNewGame with the controller's icon and link, the forced state changes from NEWGAME to MOREGAMES. That matches the intended display once a game is set up.

For tests, the CashText case is the model. Destroy the text, change Score.cash, and check that the text keeps its old " 1500 " value with no errors. A similar check should probably raise the download event after destroying a button.